Tidy the production AI test file. There is a stray blank line before the ProductionAITests class, and the comment explaining the expected spawn order misdescribes how builders relate to fighters. Readers should be able to trust the comment when a spawn-order test fails.

The test steps the CTF map and asserts the order in which units are made: Blue Scout 2, then fighters alternating with builders (Fighter 3, Builder 6, Fighter 7, Builder 10, Fighter 11). The comment above it says "3 fighters, each followed by a builder". That does not match the assertion, because the final fighter has no builder after it. The real rule is closer to this: fighters up to 3, with builders kept in a ratio of 1 to the fighters, spaced at least a second apart, and fighters 3 seconds apart. I'm rewording the comment to say that instead of claiming a strict fighter-builder pairing.

This is a comment-only change, plus removing the doubled blank line between classes. The expected list and the Caps assertion stay as they are, so the test's behaviour does not change. No other files need updating.